When two adjacent entries in a list become finished in the same frame, the loop that removes them skips the second one, so stale point popups (and similar objects) stay around for an extra frame. Point popups for this player also seem to animate twice per frame. Both should be fixed.

The cleanup loop over PointList calls RemoveAt(i) and then lets the for loop increment i. The element that slides down into slot i is never checked, so of two consecutive disabled points only the first goes that frame. The straightforward fix is RemoveAt(i--), which keeps the simple indexed loop. Iterating backwards or using RemoveAll would also work, but I want to match the other lists across the project that have the same bug: SnowBallList, ElfList, ToyList, WhirlList, IceShardList and the rest. Some of those loops call Update on each element before the removal check, and some add to the list right after removing, so I am changing only the index and leaving the loop shapes alone.

Separately, Update calls UpdatePoints(gameTime) directly. The points are probably also updated from another path, likely through base.Update or the owning screen, which would advance each PlayerPoint twice per frame. I still need to confirm that another path really reaches UpdatePoints before I drop this call, or points would stop updating entirely. A test should cover two adjacent disabled points being removed in one pass and each remaining point receiving exactly one Update per frame.